A few spots in the game code read awkwardly and get in the way of whoever works on it next. Some comments talk about "front-facing" handling or "front-ness" when they mean the screen and fullscreen logic. A local that builds the heart string for the HUD is called `key`, which makes it look input-related. A boolean check is written as a comparison against false. Similar rough edges exist elsewhere in the codebase. The game should behave exactly as it does now, but the names and comments should say what the code actually does, so it is easier to read and maintain.

In `TheGame`, the comment on the screen-size fields and the one on the startup block that reads `CurrentDisplayMode` both say "front-facing". The comment on the try block that compares `FULLSCREEN` with `graphics.IsFullScreen` says "front-ness". They should say screen and fullscreen. In the HUD setup, a string gets one `DialogHandler.HP` glyph appended per point of `a.Vehicle.CurrentDurability` and is passed to a `Text` named `hp`. That local is called `key`, which suggests an input or dictionary key, so I'll rename it to `hearts`. The dialog branch tests `menuok != false`. Since `menuok` is a plain bool, writing `menuok` means the same thing and reads more clearly. None of this changes behaviour. The renamed local is scoped to that block, so nothing else refers to it.

The same cleanup belongs in the companion files. In the display code, `coolVariable` becomes `totalcool` across the whole coolness bar block, including the SickMovesLevel adjustment. `FuelUse` can return its sum directly without a temp. An `(int)` cast on `OptionID / 10` looks redundant, probably because `OptionID` is already integral, but I should confirm its type before dropping the cast. A bare `4` used as the starting destination in the distance table should become the named `COLONY` constant, assuming it has that value. The `InputHandler` arrays sized `13` should use a function-count constant that matches the F_ constants, which run from 0 to 12.

Since the goal is identical behaviour, a test should show that nothing moved. The heart string should still have exactly `CurrentDurability` glyphs. The dialog branch should fire under the same conditions. The coolness thresholds at 384, 512, 768 and 1024 should draw the same rectangles. The input arrays should keep their length of 13. A clean build plus a quick play-through of the HUD and menus covers most of it.